The `Popup` attached property controlling edge adjustment is misspelled as "IsAutoAjustForEdge". That name appears in the registered name, in the getter/setter and in the change callback. Anyone writing XAML or calling the accessors has to use the typo, which is confusing and hard to find. The property should be spelled "IsAutoAdjustForEdge" everywhere it is exposed. Its default and its behaviour should stay the same.

Today `Popup` registers an attached bool named "IsAutoAjustForEdge" with a default of true. Its callback, `IsAutoAjustForEdgeChanged`, just calls `Invalid(obj)`. It is exposed through `GetIsAutoAjustForEdge` and `SetIsAutoAjustForEdge`. The misspelling is in the registered string as well as in the CLR names, so I can't fix it by renaming only the static field. XAML resolves attached properties through the Get/Set accessor names, and bindings and styles go by the registered name. I will rename all four together: the field, the registered string, the accessors and the callback. The metadata default and the `Invalid` call stay exactly as they are.

This breaks callers. The popup placement logic calls `Popup.GetIsAutoAjustForEdge(_owner)` and also mentions the name in a doc comment, so both must change. Any XAML that sets `Popup.IsAutoAjustForEdge` probably exists somewhere and needs a project-wide search. I am deliberately not keeping an obsolete alias, because two registered properties would disagree about which value wins. A test should set the property to false and check that placement returns only the below position. It should also check that the default still allows flipping above when there is no room below.